The searchFleet methods in FleetDaoSql never dispose their database command objects. Their finally blocks only close the connection and the reader. Each search leaves a command undisposed until garbage collection, which can hold resources under repeated use. The commands should be released deterministically when a search finishes.

Both searchFleet overloads in FleetDaoSql share the same cleanup pattern. They declare a connection (dbConn), a command (ps) and a reader (rs). The finally block closes dbConn if it is non-null, then closes rs if it is non-null. The command is never disposed, and a comment in the first overload even says so. Any unmanaged resources the command holds are left to the finalizer. I want ps released on every exit path, including when an exception is rethrown from the catch block.

Wrapping everything in using blocks would be the idiomatic fix. That would restructure both methods and change how the catch and rethrow interact with cleanup. So I am appending a null-guarded ps.Dispose() to each existing finally block instead. The null guard matters because an exception before ps is assigned would otherwise throw inside the finally and hide the real error. I also need to update the outdated comment in the first overload.

Other methods in the DAO probably have the same omission and still need a look. A test should check that the command is disposed after a successful search and after a failing one.